The data-access code in the GetData layer carries small pieces of redundant syntax that get in the way of reading it. There are stray double semicolons after statements. Arithmetic carries needless parentheses. SQL strings are padded with empty-string concatenations. Elsewhere there are redundant ternaries returning true/false and ToString calls on values that are already strings. These make reviews noisier and hide what the queries and conversions actually do. The wanted outcome is tidier code with exactly the same behaviour, including the same output values, masking lengths and generated SQL text.

In this file, three spots carry redundant syntax. The decimal-rounding line that builds OutputValue ends with a double semicolon; the second one is an empty statement. The masking helper builds the asterisk run with new string('*', word.Length - (1)), where the parentheses around 1 do nothing. The customer query builders append whereAgentNo_ON or whereAgentNo_CUST wrapped as "" + value + "", which concatenates empty strings around a string.

None of these changes behaviour, so I clean them up in place and leave everything else alone. For the SQL builders, dropping the empty literals leaves the final string the same, because whereAgentNo_ON and whereAgentNo_CUST are already the last operands of a + chain that begins with string literals. Even if one of them were null, concatenation already treats null as empty, so the result does not change. The masking length stays word.Length - 1, which keeps the masked text the same length as the input, as the comment says. The rounding still parses with InvariantCulture and formats with the current culture.

The same sweep goes through the sibling GetData files. It removes the empty statement after the task construction calls, the `? true : false` ternaries, ToString on Split results and on strSQL (probably already a string there), and the double cast before AddDays, which still needs a look to confirm daysOfInvoicePeriod converts implicitly. A test should pin the rounded value for an input like "6.900" under a comma-decimal culture, the masked output for a long and a short word, and the exact SelectCommand text for both query branches, before and after.